The tutorial hints in the home menu come back every time their event fires, even after the player has already seen and closed them. Opening the first power-up's details, for example, brings the power-up card hint back on every visit, and again after the home scene reloads. Each hint should appear once, on its own event, and then stay dismissed. That choice must be kept in the saved app data so it holds across sessions. There is no test of this flow, so a regression here would go unnoticed. The home tests should cover it.

Today `Tutorial_Ctrl` opens a hint whenever its event arrives. `ShowTutorial_1_Part2`/`Part3` and `ShowTutorial_2_Part2`/`Part3` call `Init` with no check. The app data already holds flags for these steps: `isAcceptChangePowerup`, `isShowPowerupCard` and `isUpgradingPowerup`. So I mean to return early from each of those methods when its flag is set. I could unsubscribe the listener once a hint closes instead, but that only lasts for the session. The persisted flag also holds after a reload, which is what the user sees.

The test harness builds the home without any tutorial, so that has to change too. I add a `Tutorial_Ctrl` object under the home and give `UITutorialPart_view.m_stepPanels` a count of 3. That field sits on the base view class, so the fill has to key counts by the field's declaring type, not the concrete type. Its elements are plain GameObjects, so the fill must not try to `AddComponent` them. The tutorial views also need to start hidden, because they only show when their event comes.

Test isolation matters here. The tutorial subscribes to UI events, and static state probably survives from one test to the next. So setup should clear all events, and it should reset `rewardPending`, `oldInfoCategory` and `isRankingUpdate` so nothing leaks into the following test.

The test registers a fresh player and checks that the part-2 hint starts hidden. It taps the first power-up card and checks that the hint shows. It closes the hint, checks that it hides and that `isShowPowerupCard` is set, then reopens the card and checks that the hint stays hidden. Next it checks that tapping a slot brings up the tutorial-1 view, closes that view and closes the list. Last, it reads the saved app data file and checks that the flag is stored. It then reloads the home scene, waits for it to settle, taps the card again and asserts the hint does not reappear. That last step is the part that would catch a fix that only works within one session.